The converter wrapper classes wrap every parent and entity comparison in redundant object casts, which makes these setters noisy and harder to review. I want plain comparisons throughout, with the same reference-based relinking and the same duplicate-add guards as today.

In the Outputset setter, the current code casts both sides to object twice. It does this once when deciding whether the parent changed, and again when checking whether Entity.Outputset already matches value.Entity before adding Entity to Output_site_routes. The same pattern repeats across the generated wrappers in both the SIP and ResModel converters, including delegate compare-exchange loops and FirstOrDefault lookups. I plan to drop the casts and keep the existing structure.

The comments here promise reference comparison. Dropping the casts keeps that promise only if Outputset and the entity types do not overload == or !=. Probably they don't, but I still need to check each type before relying on it. If any type has an overload, I keep that cast. Comments that explain the casts also need a look. A test should confirm three things: a distinct but equal Outputset still relinks, reassigning the same instance raises no events, and an entity already linked to the parent is not added twice.